When someone tries to delete or edit a lesson that has already been billed, the app only says it cannot be deleted or changed; it does not say what to do instead. The message should also tell them to make the deletion or change on the PC.

Today ItemBilledError opens a MyDialog on CrossCurrentActivity.Current.Activity. Both texts are inline literals: the title "Achtung!" and the message "Diese Leistung ist bereits abgerechnet und kann nicht gelöscht oder geändert werden." The message stops there, so a user has no hint that billed items can still be changed at the PC.

I could simply append "Bitte löschen/ändern Sie am PC!" to the literal. Instead I'll take the title and message from a shared entry, StaticStrings.CantDelete in Portable.Helpers, and add that using. The same text probably shows up in other code paths, such as the portable layer or sync, and one source keeps them consistent. I still need to check that CantDelete holds the extended message with the PC hint, and whether any other place hardcodes the old sentence. The Planner and Appointments UI tests currently match the old message exactly. They need to expect the full new text both where the delete is tapped and where the dialog is dismissed.